Two VR tests are too weak or too brittle. The cat-switching test only checks the paw texture once, after the loop over cats, so a single selection showing the wrong texture can go unnoticed. The trajectory test counts points near the floor to find bounces, which depends on how finely the curve is sampled. Both should check the real behaviour: the texture matches each cat as it is picked, and the curve bounces the requested number of times and ends just above the floor.

In the cat-switching test, each touchpad press is already checked to set LevelManager.currCat to cats[ind]. The paw texture, though, is checked only once after the loop, and only against cats[2].pawTex. So the test confirms the last selection and nothing before it. I'll move the pawTex check inside the loop and compare it with cats[ind], so every switch has to update Paw(2)'s material as well. The check on the thumb hiding after Play.Seconds(3.1f) stays as it is.

For the trajectory, the test currently expects exactly bounces + 1 points with y < 0.03f. That count breaks if several neighbouring samples sit under the threshold at one contact, or if a bounce's lowest sample lands above it. A sturdier test counts local minima instead: interior points lower than the one before and with a higher one after. Running i from 1 for c.Count - 3 points keeps i - 1 and i + 1 in range and leaves out the final landing point, so the count should equal bounces. For the end I'll use Assert.InRange(c.Last().y, 0, 0.03f), which also rejects an end below the floor. A flat stretch exactly at a minimum would fail the strict comparisons, which is probably acceptable for a sampled arc.